The Excel export code that merges repeated header cells and adds the title, office and date rows is cluttered. Every worksheet range lookup casts its result to the range type it already returns, and the merge-address strings call ToString() on values that are already strings. This makes the merge loops harder to read and review and produces redundant-code warnings. I want these lookups and address strings written plainly, with the generated workbook unchanged: the same merged regions, alignments, inserted rows and title, office and date cells.

The method runs in stages. One loop walks each header row from the last column leftwards. It tracks the cell that started the current run in oRange, plus the run's ends in mergeStart and mergeEnd, and merges across the row with Merge(true) whenever the trimmed, upper-cased value changes. A second loop does the same vertically for the first MergeCols columns, unmerging first and then merging with Merge(false). After that, two rows are inserted above A1 and the title, the office and, if set, the print date are written into computed cells. Every call to worksheet.get_Range in these stages is wrapped in an explicit (Excel.Range) cast. The merge addresses are built as mergeStart.ToString()+":"+mergeEnd.ToString() or similar, even though mergeStart, mergeEnd and colname are all declared as string.

Both patterns are noise. get_Range on the interop worksheet already returns Excel.Range, so the cast does nothing except make each line longer and hide the address being fetched. Calling ToString() on a string returns the same string, so those calls only add clutter to the lines that decide which cells get merged. Those are exactly the lines a reviewer needs to read carefully.

I will drop the casts on every get_Range call in the method, including the oR1 lookups for the title, office and date cells, and drop the ToString() calls on the string variables in the four merge-address expressions. I am deliberately keeping the scope that narrow. The code invites a larger rewrite: the column-letter arithmetic is duplicated in both loops and again in the date-cell expression, and the cells could be reached by index instead of by building addresses. But any of that could shift which cells get merged or where the title lands. I want this change to be one that cannot alter output. I leave the ((object)...Value2).ToString() comparisons alone, because Value2 is not a string and those calls do real work.

The one thing to check is the interop assembly the project references. I am relying on its get_Range returning Excel.Range. If some version declared the return type as object, the assignments would stop compiling, so a build confirms this immediately. The variable o is typed object and passed straight to get_Range, which already works without a cast. On strings, mergeStart and mergeEnd start as "" and are only ever assigned colname, so they are never null. Removing ToString() therefore cannot turn a working path into a failing one, and string concatenation would tolerate null anyway.

No other code needs to change. The variable types stay as Excel.Range. The calls to Merge, MergeCells, HorizontalAlignment, VerticalAlignment and EntireRow.Insert are untouched. The Chinese section comments and the explanatory comments stay where they are.

For verification, I want a test or manual run that exports a grid with repeated header values across columns and repeated values down the first MergeCols columns. The resulting workbook should match one produced before the edit: the same merged areas (horizontal runs merged per row, vertical runs merged per column), centre alignment on the horizontal merges, left and vertically centred alignment on the vertical ones, the two inserted rows at the top, the title in the computed row-1 column, the office in A2, and the date in the column after the last data column on row 2 only when PrintDate was set.